The settings serializer has two private helpers whose parameters have meaningless names, `sett1` and `sett2`. Anyone reading or changing how RTC settings are written to XML has to check the parameter types to know what those names mean. Please give these parameters descriptive names so the XML-building code reads clearly. The generated XML must not change at all.

`CreateSourceElement` takes an `RTCSettings` named `sett1` and writes its `Source` and `BackupSource` into child elements under `Constants.SettingsSourceElement`. `CreateInternetElement` takes an `RTCSettingsInternet` named `sett2` and writes `Server`, `SourceBase` and `Uri`, then delegates to `CreateNTRIPElement` for `NTRIPSettings`. The numbered names carry no meaning and read like leftovers. The neighbouring helper already uses a descriptive name, `nTRIPSettings`, so these two are the odd ones out. I'll rename them to `rtcSettings` and `internetSettings`, which follow the type names and the camelCase style nearby.

This is a purely local rename. Parameter names of private methods affect only the method bodies and any named-argument calls inside the class, so callers that pass these arguments by position need no editing. I'll still search the class for named-argument calls such as `sett1:` just in case. I'm deliberately not touching the `nTRIPSettings` spelling or the element order, because that would widen the scope and the order determines the XML layout. No new test is needed for behaviour. If there is an existing serialization test that compares output XML for a populated RTC configuration, it should still pass unchanged.